Several test files build a checked Downloadings.Downloading by hand, spelling out URL, Path and Checked=True each time. FrmMainTests also keeps its own private helper for this. I want one shared way to make such a link, so each test says only the URL and folder it cares about.

Right now WindowTests' Waiting helper builds a Downloadings.Downloading inline with the page's URI, app.Folder and Checked = True. StuckTests and RunTests do the same thing inline. FrmMainTests has a private Link function that always uses Path.GetTempPath() and takes an optional checked flag. Every copy produces the same shape with small variations, so a change to what a test link looks like would have to be made in several places.

I'll put a shared Link on Driver, since every test already reaches it through Driver.Run. It takes a URL and an optional folder and falls back to the temp folder when the folder is Nothing. Checked is always True. That matches the inline copies, and it also matches every FrmMainTests call site that passes only a URL. I should check whether any FrmMainTests call passes checked = False before I drop that parameter. Waiting then becomes a single call with New Uri(page).AbsoluteUri and app.Folder. The existing tests should still pass unchanged.